Touch input sometimes misbehaves on Android. After the system cancels a gesture, fingers can stay registered as held, so on-screen keys remain pressed. Swipe moves do not seem to keep the power state they should report. Resource ID lookups can also fail or throw when several threads resolve sounds at once. Cancelled gestures should release every touch, swipes should report their power correctly, and resource lookups should be reliable under concurrency.

KeyToID checks ResourceID and then adds to it without any guard. If two threads, probably sound preparation and the game loop, look up the same missing key at once, both can reach Add and one throws on a duplicate key, or the dictionary gets corrupted. I wrap the whole check-and-insert in a lock on ResourceID. Locking only the Add would still let both threads pass the ContainsKey check. GetIdentifier runs inside the lock, which serialises lookups, but it only runs once per key. Other places that use ResourceID still need a look to see whether they also need the lock.

In the touch handler, "up" and "cancel" share one branch that removes only the current pointer id. A cancel means the system took over the whole gesture, and the other pointers may never get their own up event, so their entries in Touch stay forever. On cancel I clear Touch entirely and keep the per-id removal for a normal up. In the move handling, power = 32 is set after the direction block. That probably overwrites whatever the swipe logic sets, so it should be set at the start, before dirKey is worked out. A test should check that a cancel with several pointers down leaves Touch empty, that an up removes only its own id, and that a horizontal swipe past SWIPE_SENSITIVITY keeps the power value the swipe branch sets.